The integration test fixture that launches the server is flaky. Before starting the server it picks a free loopback port itself, but that port can be taken by something else before the server binds it, and the server then fails to start. Reading the last OTP SMS code can also come back empty or stale when the server has not yet printed the line for a code it just sent. Server-backed tests should start reliably and get the right OTP code every time, so that failures point to real bugs.

Right now the ServerFixture constructor opens a TcpListener on loopback port 0, reads the port it got, stops the listener, and passes that port to the server through --urls. Between Stop and the server's bind, another process or a parallel fixture can take the same port. The fixture then waits for "Now listening on" until the process exits or 60 seconds pass. I would rather pass http://127.0.0.1:0 and let the server pick the port itself. Inside the existing wait loop I keep the matching output line, not just checking that one exists. Then I set Url from the first http:// token in that line, trimmed and given exactly one trailing slash. Url has only a getter, so it has to be set in the constructor, and it is. The System.Net and Sockets usings are no longer needed. The regex depends on the server logging the real bound address and not the literal :0. I expect that is the case, but I should check once.

Otp reads output at once, so a code the server is about to print can be missed. My plan is to loop on Monitor.Wait(output, 300) under the same lock until a 300 ms wait passes without a pulse. This probably depends on the output handler pulsing when it adds lines. The output is read asynchronously, so the handler should still be checked. The cost is at least one 300 ms pause on every call.

A test should start several fixtures and confirm each one gets a working, distinct Url. It should also ask for Otp right after an SMS is triggered and get the new code back.